Each timestep permanently scales the shared relaxation data, so the averaged relaxation terms shrink a little more every step. Every other user of that data sees the corrupted values too. The step should scale the data for the current timestep only and leave the shared source unchanged, so results stay correct over long runs.

Right now `Eave` is assigned the same array as `RelaxData.Relax`. The loop then does `Eave[mu] *= Flam[mu]`, which writes into the shared array. Each call compounds the factor onto the previous step's result, so the relaxation entries decay geometrically. Anything else reading `RelaxData.Relax` also gets the altered values, and that probably includes other states sharing the same `RelaxData`. `EaveTot` and whatever follows from it drift the same way.

I'll make `Eave` this state's own buffer and compute `Eave[mu] = RelaxData.Relax[mu] * Flam[mu]`. This matches how `DSigma0` is already filled from `Sigma` and `Fkapp` just above. I prefer this over cloning `RelaxData.Relax` each step, because cloning allocates on every timestep.

This only works if `Eave` is allocated somewhere else with at least `NumberOfMu` entries and is never aliased to the shared array. I still need to check the constructor or initialisation for that. If it is left null or aliased, the fix either throws or quietly brings the bug back.

A test should run several timesteps with a fixed `Flam`. It should assert that `Eave` and `EaveTot` come out identical each time, and that `RelaxData.Relax` is unchanged after stepping.